The shuffle booster's code is hard to read and looks wrong at a glance. Its loop counters are named `y` and `x`, but `y` walks the partitions (columns) and `x` walks the rows. The code then writes `Cube.x = y` and `Cube.y = x`, which reads like an accidental swap even though it matches how the grid is indexed. I want these loops to read clearly, so that nobody "fixes" the assignment and breaks cube positions. The shuffle must behave exactly as it does today.

The booster branch first sets the `PowerUpUsed` pref. It then walks `GameManager.cubes` from the last partition and last row downward. For each partition it picks a random column from `0..y`, and for each slot a random cube from `0..x`. It skips the swap when either the current slot or the random slot holds an Invisible, Invisible_Blocker, Invisible_Seperator, Concrete, BED1, BED2 or BED3 cube, or a caged cube. Otherwise it swaps the two slots. A second pass over every partition and row writes each cube's `x` and `y` fields from the loop indices and reparents the cube under `GameManager.columns` at the partition index.

The trouble is naming, not logic. The first array index is the partition, and the cube's `x` field stores that partition. The second index is the row, stored in the cube's `y` field. The loop variables carry the opposite letters: the partition counter is `y` and the row counter is `x`. So the code writes `GetComponent<Cube>().x = y` and `.y = x`, which looks like a transposition bug. Anyone reading the cube fields and the loop counters side by side has to stop and work out which is which. A well-meaning edit that "corrects" the swap would misplace every cube after a shuffle.

I could rename the counters to `x` and `y` in the other order so they match the cube fields. That would mean touching every array access and index expression with letters that now mean something else, and it invites subtle slips. Neutral names `i` for the partition and `j` for the row are simpler. They drop any claim about axes, keep the `[partition, row]` order of the array obvious, and make `.x = i`, `.y = j` read plainly. Both loops get the same treatment so the file stays consistent.

This is a pure rename, so the shuffle's outcome, its skip conditions, the random ranges (`i + 1` and `j + 1` as exclusive upper bounds) and the reparenting must all stay identical. Two things need checking before I rename. First, C# rejects a nested local that shares a name with an enclosing local, so I need to confirm the surrounding method has no `i` or `j` already in scope. Second, the body of the second loop continues beyond the reparenting statement, and any later use of `y` or `x` in it must be renamed too. Otherwise it will either fail to compile or silently pick up an outer variable of the same name.

No other file should need to change. The cube fields, the array layout and `GameManager.columns` keep their meaning, and nothing outside these loops can see the counters.

A test should pin the behavior that a careless rename could disturb. After the booster runs, every cube at `cubes[p, r]` has its `x` field equal to `p`, its `y` field equal to `r`, and its parent set to `columns[p]`. Cubes of the excluded types and caged cubes must still sit in their original slots. The grid must also hold the same set of cubes as before, only permuted. With a fixed random seed, the resulting layout should match what the shuffle produced before the rename.